Whenever an MDI child form that follows the name-list (氏名一覧) setting is activated, its name-list pane is re-applied from the setting. This happens even when the pane already matches the setting, which resets a splitter position the user adjusted. Activation should leave the split position alone unless the visibility actually differs.

Right now FormMain_MdiChildActivate takes ActiveMdiChild as a plain Form. If IsSimeiItiranSettei(child.Name) is true, it casts to FormMDIBaseHotei and assigns IsSelectDataVisible from configManager.Setting.HoteiSetting.IsSimeiItiran on every activation. Switching between child windows therefore writes the property again and again. The setter probably re-lays out the split panel, and so the divider the user dragged is lost. Moving the guard into the setter would also be possible, but it might change other callers. Comparing here keeps the fix limited to activation.

So I cast once with `as FormMDIBaseHotei` and read the setting into a local. I assign only when child.IsSelectDataVisible differs from it. The null check now handles non-FormMDIBaseHotei children and the case with no active child. After this, System.Windows.Forms is no longer used in this file, so its using goes. A test should check that activating a child whose visibility already matches keeps its splitter distance, and that a child which differs is updated.